The dialog that grays out SRTP, layer-2 and layer-3 QoS controls no longer builds. It compares against SIPTransport and QoS members that do not exist under those names. It should compile against the current enum member names, with the same gray-out behaviour per mode.

The refresh method disables srtpComboBox when the transport is TLS. It enables layer2GroupBox from vlanEnable, and enables the DiffServ or ToS group box depending on qosMode. It spells the members SIPTransport.Tls, QoS.Diffser and QoS.Tos. The enums probably now use TLS, DiffServ and ToS, which is what the sibling advanced-options dialog and the new VoIP line panel compare against. I rename the references rather than add aliases to the enums, because the other callers are moving to the same names. That keeps a single spelling and avoids doubled enum values that would also show up in description lists.

The using for Teltetia.Gui.Context looks unused here, so I drop it. It is worth a compile to confirm nothing in this file still needs it. A test should pin down the enabled state for each QoS mode and for TLS versus non-TLS transport. It should also confirm that the values of disabled controls are still written back unchanged.